In the radar code, the lookup method GetBlipID does not return an ID. It does a linear search and returns the list position for a blip ID, or -1 when the ID is absent. Local variables and parameters named after IDs also hold list positions. Because of this, a caller can easily pass an enemy's blip ID where a list index is expected, or the other way round. Nothing catches that mistake until the wrong blip gets shown or hidden. The names of the lookup method and of the index-holding variables should say that they hold a list index. Behaviour should stay exactly the same.

In UIRadar, GetBlipID(int blipID) walks _blipData and returns the position of the matching entry, or -1. The summary comment already calls it a list index, but the name says otherwise. The rest of the code repeats the confusion. SetBlipStateAtPos takes a parameter called id and uses it only as an index into _blipData. SetBlip stores the lookup result in currBlipID, and RemoveBlip stores it in thisBlipId. In both methods the local sits next to the real blipID parameter. RadarManager has the same pattern. Its GetBlipID and its SetBlipStateAtPos(bool Active, int ID) call a position an ID, and SetBlipState passes GetBlipID(ID) to a method that wants a position.

The cleanest fix is to rename, not to change what the method returns. Making GetBlipID return an actual ID would be pointless, since callers need the index to reach _blipData. Replacing the list with a dictionary keyed by ID would remove the index idea, but it would also change iteration order and how entries are reused, which goes beyond what is asked. So I am renaming GetBlipID to GetBlipIndex in both classes and renaming the locals and parameters that hold positions to blipIndex or Index. Parameters that really are enemy IDs, such as blipID and BlipID, keep their names.

Since this is a rename, the edge cases should behave exactly as they do now. The -1 result for a missing ID still controls the branches in SetBlip and RemoveBlip. SetBlipStateAtPos still guards only with Count <= index, so a negative index is not rejected there. I am not changing that guard here. RemoveBlip still hides the entry and keeps it for SetBlip to reuse. The lookup method is public in both classes, so every other caller in the project needs to be found and updated before this builds. I still need to search for all of them, including any prefabs or scripts that might invoke it by name.

A test should pin down the mapping. Adding a blip with some ID should give an index that points to an entry with that ID. An unknown ID should give -1. Removing a blip and adding the same ID again should reuse the same index and reactivate the entry with the new colour, without adding a second entry.